In the report generator, totals rows whose aggregate is "min" or "max" show the average of the column instead of the smallest or largest value. The "Итого" line then misreports extremes such as peak volume. It should show the true minimum or maximum over the body rows.

In the totals builder, the "min" and "max" branch sums every non-null, non-NaN value of the field in _body.Rows. It counts them and writes t / count into the new row. That is exactly the "avg" behaviour, so the keyword has no effect. The fix is to keep the same loop and null/NaN filter, seed t with double.MaxValue for "min" or double.MinValue for "max", and fold each value with Math.Min or Math.Max. Then t is written directly, with no division. I keep count only to tell whether any valid value was seen. When none is seen, the existing else branch still runs. That matters because the seeds would otherwise leak into the report. Seeding from the first valid value would also work, but the sentinel plus count is the smaller change.

The existing test Rules_SkipNullTotalsAndExportFlags encodes the old behaviour: V with "max" over 10 and 30 expects 20. It must expect 30, and its comment should say "наибольшее" rather than "среднее". Ideally a "min" case and an all-null column would be pinned too.